Numeric code across the SDK is full of explicit casts to double where the compiler already converts the operands implicitly. This makes timestamp and sequence formulas harder to read and review. The casts should go wherever removing them changes no computed value.

In the device sequence processing, two spots carry casts that do nothing. The cycle-offset floor wraps the difference crr.seconds - prev.seconds in (double) before dividing by CYCLE_TIME_S. That cast applies after the subtraction, so it never affected how the subtraction itself behaves. If CYCLE_TIME_S is a double, which I should confirm, the division promotes the difference anyway. The timestamp formula casts cs, frames and inc separately. Keeping only the cast on inc is enough. Its division by 3072 yields a double, so frames and cs are promoted exactly at each addition. These values come from masks no wider than 13 bits, so nothing loses precision.

The risk is an integer-only CYCLE_TIME_S. Then removing the cast would turn the division into integer division, so I'll check its type before touching it. The comment about keeping a decrease negative does not match where the cast sits, and that deserves a separate look. The rendering code gets the same treatment in its viewport and projection setup. A test should pin the floor offset and the raw timestamp for fixed inputs, with the values unchanged.